Several demo test classes each carry their own reflection helpers for reading private form fields, faking mouse clicks on a control and drawing a control to a bitmap. The PlusListBox sample tests repeat this boilerplate too. The copies are drifting apart and add noise to every test file. The list box demo tests should use the shared demo test helpers, so that new demo tests stay short and all tests drive controls the same way.

The PlusListBox sample tests define private static helpers of their own. Field reads a non-public field through typeof(PlusListBoxSample). Click builds a left-button MouseEventArgs and invokes Control's OnMouseDown and OnMouseUp through reflection. Snapshot calls DrawToBitmap into a new Bitmap the size of the control. The tree view and shortcut bar demo tests have their own near-identical copies, and I am moving all of them onto the shared DemoDriver helpers (Field, Click, Raise, Snapshot). Here I add a `using static` for DemoDriver and delete the local Field, Click and Snapshot. The existing call sites, such as the control lookup, ClickText and the checkbox click, then bind to the shared versions unchanged.

Call stays local because it invokes private methods on PlusListBoxSample itself, which is a different job from raising Control's protected handlers. It still uses the Private binding flags, so the reflection using and the constant must stay. There is a small behavioural shift: the old Field looked the field up on PlusListBoxSample, while the shared one probably uses the target's runtime type. For the sample form these are the same. I need to make sure no local name still shadows a static import with a different signature, because the shortcut bar file's Click took a Point and a button. No new test is needed. The existing list box tests passing unchanged is the check that the shared helpers behave the same.